In the FFH monitoring form, only the ratings tab is readable today. The observations tab lists the raw species ID and the raw site GUID, including key columns nobody needs. The summary tab shows grades as 1, 2, 3 instead of A, B, C. Users switching between tabs see names in one place and codes in the next.

All three tabs should read consistently. Observations should show species and site by name with their keys hidden. The summary should show grades as A to C, matching the ratings tab and the other observation grids.

Right now the constructor sets up only _Bewertungen through NamenSpalte. It orders the columns, hides GUID_Bewertung, ID_Art and ID_LRT, and maps Bewertung through an inline dictionary from "1", "2", "3" to "A", "B", "C". _Uebersicht and _Beobachtungen get no column setup, so whatever the DataTable brings is shown as is. When the observations branch of the loading Select runs, it assigns a table with GUID_Daten, GUID_Group, ID_Art, Datum, Anzahl, GUID_Ort and Bemerkung. The user then sees GUIDs and numeric species IDs.

I want to reuse the same NamenSpalte tools the observation form already uses, not write custom cell formatting for this form. For the grades I'll lift the inline dictionary into a shared field, cBewertungen, so the ratings grid and the summary grid can't drift apart. For _Uebersicht I'll declare the columns "Jahr, Bewertung, Anzahl" and map Bewertung through that dictionary. For _Beobachtungen I'll declare the full column list with GUID_Daten and GUID_Group hidden. The species and site lookups need the database, so they belong in the load branch, right after the DataSource is set and before OrtsdatenGeladen is raised. That is the same order the observation form uses.

The species query is currently a literal string inside the observation form. I'd rather not copy it, so I'll put it next to cOrte as a public constant cArten in the NamenSpalte class. Then both forms can refer to it. Sites use cOrte, which leaves out rows with Flag_Deleted set. So an observation still pointing at a deleted site probably shows no name, which is the same behaviour as the other grid. In the summary, grades outside 1..3 should stay blank, as the existing test of grades notes. I should still check whether the Jahr, Bewertung, Anzahl column set actually matches what that summary's query returns.

For the test, I'll extend the existing scenario that adds an observation at the Kammmolch-Teich site. I'll open FFH monitoring and switch to the observations page, then assert that some row's GUID_Ort cell has "Kammmolch-Teich" as its FormattedValue. Then I'll switch to the summary and assert that a Bewertung cell formats as "A". Checking FormattedValue rather than Value is what shows the display mapping is in place.